The wizard and archive controls still refer to the old BRALEREX root namespace. The shared libraries they depend on now expose their types under TERMOLOG, for example Strumenti, Archivi, ClGlobal, Elementi.Generatore and frmNome. The district-heating substation panel is one of these controls, and as it stands it will not compile against the current libraries. Every reference to the old root in these UI files should point at TERMOLOG instead. The panels must keep working exactly as they do now, with no change in behaviour, so the UI project builds again alongside the renamed assemblies.

The district-heating panel, ctrWizardImpianti_Teleriscaldamento, reaches into the shared libraries in several ways. It imports the Strumenti namespace. It holds a clCollezioneGeneratori field, Generatori. It reads ClGlobal.edificio to compare CENTRALIZZATO_ACS with CENTRALIZZATO_Riscaldamento. It reads ClGlobal.prog.IstanzaProprieta.gb_numZone to decide whether cmbUI and btnUI are enabled. It passes the Generatore enums E_FLUIDO.acqua and E_SISTEMA_GENERAZIONE.Teleriscaldamento to riempiComboGeneratori2, and E_SISTEMA_GENERAZIONE.Teleriscaldamento to the archive selection form. Every one of these references is fully qualified with BRALEREX. Since the libraries now live under TERMOLOG, each of them fails to resolve.

The cause is the rename alone. Nothing in the logic is wrong. So the fix is a mechanical substitution of the root namespace, and every expression around it stays as it is. The Select Case on cmbServizi.SelectedIndex is untouched. So is the And of the two centralisation flags in the HC case, the check that forces cmbUI.SelectedIndex to 0 when gb_numZone = 1, and the MappaUI > 0 condition that enables btnUI. I also leave the explanatory comments as they are, apart from keeping them accurate.

I considered a shorter route: add Imports TERMOLOG.Archivi and similar lines, then drop the fully qualified prefixes. The Tuttaria and Cogeneratore panels already import Archivi and Archivi.Elementi, so the pattern exists in the project. Alternatively, I could add a project-level import alias that maps the old name onto the new one. I am staying with one-to-one qualified replacements. That keeps the change trivially reviewable, avoids ambiguity between names that appear in both Strumenti and Archivi, and keeps this file's style consistent with files such as ctrArchivio_Generatori_ScaldaAcquaGasGasolio, which also keep full qualification. An alias would only hide the old name and leave a trap for later readers.

The same substitution has to go through the other wizard and archive controls. These include the import headers of ctrWizardImpianti_TerminaliSuZone, ctrWizardImpianti_Tuttaria, ctrWizardImpianti_Cogeneratore, ctrArchivio_SolariTermici_Seleziona, ctrWizardImpianti_Wizard and ctrWizardImpianti_ArieCalde. They also include the frmNome constructions in the PDCGeotermiche, ScaldaAcquaPDCs and Biomasse panels, and the Generatore and Programma.Nome_db usages in the gas and diesel water-heater archive control. I should search the whole solution for any remaining BRALEREX token, including designer files and resource names, which probably hold some too. A leftover in a partial class or a .Designer.vb file would break the build just the same. Project references and the root namespace setting in the project file also need a look, but that work lies outside this source file.

There are some edge cases to watch. Several files use On Error Resume Next, and in those a missing type is still a compile-time error, so it will not be silently swallowed. I also have to be careful not to touch string literals, because any text stored in databases or shown to users must not change just because it contains the old name. In this file there is no such literal, only type and member paths.

For verification, the key check is that the solution compiles with no BRALEREX references left. Beyond that, a quick behavioural check of this panel is worth doing. With a single zone, cmbUI should select its first entry. With more than one zone, cmbUI should be enabled once a generator is chosen. For the HC service, splitting should be offered only when both ACS and heating are centralised. The generator combo should list only water-based district-heating entries. Any regression in these cases would point to a bad substitution rather than a logic change.